Two playback views each carry their own copy of the logic that parses a recorder's JSON reply into a code and output and converts a Unix time to the recorder's local clock. The copies can drift apart. There should be one shared implementation that both views use, with no change in behaviour.

This page has a private static Output that deserializes the result string, treating null or empty as "{}", reads "code" with a fallback of -1, and returns the output token. It also has an instance RecorderTime that shifts a Unix time by the page's timeZoneMinutes. Another view repeats both bodies line for line, so any fix to parsing or time-zone handling has to be made twice. I'll make Output internal here and split RecorderTime into an internal static overload that takes the offset explicitly. The existing instance method stays as a thin wrapper, so callers on this page don't change. The other view keeps its own private wrappers but forwards them to PlaybackPage. Moving both helpers into a separate utility class would also work, but PlaybackPage already owns them, and keeping them there keeps the change small.

The behaviour has to stay exactly the same. That means the empty-string fallback, -1 when "code" is missing, and a null return when "output" is absent. A test should pin those three cases down for Output. For RecorderTime it should check a few offsets, including negative and non-whole-hour minute values, against known timestamps.